Pressing Escape while resizing a column, resizing a card or dragging a column header should simply abort that mouse operation. Today it runs routines that sound like cancelling data updates, the current edit or a pending action, so it can mix up edit and mouse state. Picking the first usable column, and setting `Col`, should also use the grid's normal column-move rules.

In the Escape branch, three state flags decide what happens. I read `chv`, `chk` and `cia` as column-resize, card-resize and header-drag states, though the names are unclear. Today they call `CancelUpdateData`, `CancelCurrentEdit` and `CancelPendingAction`. Escape during a drag should only end the drag, with cancel = true. So I will route them to `EndColumnResize(true)`, `EndCardResize(true)` and `EndHeaderDrag(true)`. I will keep the control flow exactly as it is. The `chv` and `chk` branches return true. The `cia` branch falls through, so `clg` can still decide whether `Escape()` runs. The LostFocus handler elsewhere checks the same `chv` and `cia` flags and should end the same operations, so both places stay consistent.

In the column-selection code, `IsCellSelectable(this.cis, column)` is the test in three places: the forward scan for the first column by position, the backward scan from `Col - 1`, and the `Col` setter branch for `value < lastCol.Position`. I will switch these to `MoveToColumn` with the same arguments so that selection follows the grid's move logic. I still need to check what `MoveToColumn` does when it returns true. Tests should cover Escape during each of the three drags: the drag ends and the current edit stays intact. They should also cover setting `Col` onto a column that cannot be moved to, which should advance to `value + 1`.